The resource library panel lists icons in the wrong order. A second page of a type can end up ahead of the first, and types do not stay grouped as images, models, audio, then video. Previews also depend on a screen position set when they are built. Icons should keep load order within their type and sit correctly in the panel without that tuning.

Today `ResourcePreview` moves the "Resource" prefab to an anchoredPosition of (160, 220). Its comment explains why: copies keep the place they are made at when they join the panel's previews. That matches the editor's `UpdateLibraryScrollView`, which calls `SetParent(ContentParent)` with the default world-position-keeping behaviour. The same method sets each icon's sibling index to its band offset plus a count that restarts at zero for every batch. So a later page of a type lands ahead of earlier ones, and an index past the child count does not keep its band.

The editor side now counts loaded icons per offset. It places each batch after the icons of its own and earlier groups and clears those counts in `ClearScrollView`. It also parents with `worldPositionStays` false, so a preview takes its local layout under the content. With that, the fixed anchoredPosition in this builder no longer does its job, and it would probably only misplace the preview, so I drop it and shorten the comment. A test should check that parented previews keep the prefab's local placement and that pages and types stay in order after a clear.